Tapping the time quest agent when the feature is not yet usable should always explain why. Today only a dependency lock brings up the "time quest locked" message. A plain lock or a pending unlock falls through and the player gets no feedback. Show the same locked notice for those states too, and keep the facade compiling after the overhead icon types are reorganised.

The handler switches on `canUseResult.type`. `DependencyLocked` opens `gui.confirmWnd.OnCustom` with the `timeQuestLockedHeader` and `timeQuestLockedMessage` strings, and `LockedNeededLevel` has its own branch. `Locked` and `Pending` have no case, so those taps probably do nothing visible. From the player's side all three mean the same thing, "not available yet", so I'll let `Locked` and `Pending` fall into the `DependencyLocked` case rather than write new messages or new localisation keys. I still need to check whether a `default` branch further down was catching these states, and what it did with them.

The `SingleActionIcon` type is moving to the `View.UI.OverheadUI` namespace and is no longer under `View.UI.OverheadUI.Components.SingleActionIcon`. I'll drop that using, along with the unused `System.Reflection` and `Presentation.Effects`. After that, `SportTimeQuestView` may be ambiguous or fail to resolve, so I'll fully qualify the view property type as `View.UI.SportTimeQuestView`. A test should check that `Locked`, `Pending` and `DependencyLocked` each open the locked dialog, and that `LockedNeededLevel` still takes its own path.